When a house with a fence is dragged to a new spot on the map, the fence stays where the house used to be. When a fenced house goes into storage or is sold, its fence stays on the map and stays in the save. A fence should belong to its house. It should be laid again around the house wherever the house is dropped, and it should disappear from the map and the save when the house leaves the map.

The fence builder already subscribes to player-data serialization, to player loading and to entity visibility. It rebuilds a fence's views when a fenced entity becomes visible again, but nothing ties the fence to the house after that. Moving a house leaves the fence pieces at their old tiles. Storing or selling the house leaves the entry in `fences`, so the fence is still drawn and still saved. My plan is to hook two more events in the same subscribe and unsubscribe pair. On `Map.OnDragFinalize` I take the entity from the map object's data. If that entity has a fence, I call `ReBuild` so the pieces are laid around the new position. I rebuild at the end of the drag rather than during it, because that way only the final placement counts. On `EntityBase.OnEntityDestroy` I call `DeleteFence` for houses that have a fence. I skip the case where `_isClearing` is set, since that is probably a whole-map teardown such as a reload, and the saved fence must survive it. I also guard against a null map data or a null entity.

The test buys a small house, drags it to 20,17, and expects twelve `FenceView` pieces, all within 2.2 of that point. It then drags the house into storage, confirms, and checks three things: that `FenceExists(25)` is false, that no fence prefab clone shows up in the map dump, and that no runtime errors were logged.